Many test files repeat the same three-step setup: start the Start scene with a server, then store "ann" and a password in PlayerPrefs. Fold this into one shared base-class step so the setup reads as a single line and stays consistent everywhere.

In this file, Home starts the Start scene with the given server or Server(). It then sets PlayerPrefs "UserName" to "ann" and "Password" to "pw", and after that registers the GET_REWARD, GET_PARTSPROPERTIES and REFRESH_STAMINA events. The same three lines appear in the sign-in, museum, shop, stage, login and ad tests. Only two things vary: the server text, and sometimes the password, as in the wrong-password case. I'll add a protected StartAs(server, password = "pw") to the shared test base. It keeps the original order, Start first and then the prefs, because the prefs are probably read on the first frame after Start rather than during it.

A wider helper that also baked in WithUser was an option. I'm not doing that, because callers pass very different servers: Server(), museum JSON, regex-edited stage data. The server parameter therefore stays free. The rule that the server must know "ann" stays with the caller, and StartAs's comment says so. Every call site switches to StartAs. Any event or extra pref a caller sets afterwards stays after the call. The existing tests are the check. Home should still reach home with its rewards, and J03 should still land on LoginOptions with a wrong stored password.